The watch record for a drive keeps its handle, drive letter and file system watcher in fields named jgo, jgp and jgq. Code that removes a drive's watch, logs watched drives or matches device-removal broadcasts is hard to read and easy to get wrong. The fields should carry meaningful names, and behaviour must stay exactly the same.

In remove_watcher_for_drive_and_close_handle I pick every watch_struct whose jgp matches the drive letter, ignoring case. For each one I dispose jgq, and if jgo is set I close that handle and record the drive letter under it in gDriveLetterOfClosedHandle. Then I remove the entry. The logic is fine. The field names just say nothing, so it is easy to mix up the handle and the watcher. I will rename them to handle, driveLetter and watcher in watch_struct, which is what the constructor parameters are already called. Because of that clash, the constructor now has to assign through this.

Every reader of those fields has to follow the rename. That includes this method, printDrivesToLog, the drive-letter predicates and handle matching in wndInvisible, and a comment that mentions "jgo None". The overlay-handler message fields jgb, jgc and jgd get the same treatment as file, path and cachedValue. Nothing about behaviour changes, so the existing tests only need to build and pass. A check worth keeping is that removing a drive's watch still closes its handle and records the drive letter under that handle.